The map text written with a packed image shows whole paths instead of bare file names when the tool runs under Mono on Linux or macOS. The MACRO, Touch Package, Binary, Hex, 0x00 and unsupported data entries all print the full path there, so maps differ from platform to platform. The used-memory lines are also hard to read: the end address runs straight into the size with no "h" after it, and the size itself carries a misleading "h". Each entry should show just the file name on every platform, and each memory range should read as end address, then size in bytes.

Every section of the map that names a source file gets the name by taking the text after the last backslash in `fileName`. That is the MACRO data entry, both Touch Package entries (the valid-index one and the " Invalid number" one), the binary, hex and 0x00 entries, and the unsupported-format entry. On Windows this works. Under Mono the paths from the file dialogs use forward slashes, so `LastIndexOf(@"\")` returns -1, the `Substring` starts at 0, and the whole path ends up in the map. The code does not fail; it just produces the wrong name.

I could search for either separator by hand, for example by taking the larger of the last '\' and last '/' index. But `Path.GetFileName` already knows the platform's directory separator, and the other changes for Mono already lean on `Path` for this kind of work, such as `GetFullPath` for the leading-backslash case. So I will call `Path.GetFileName(fileName)` at all seven places. I want the same expression everywhere so no section is left behind, and the Touch Package lines matter most because they also append the product tag, and the valid-index one also appends the index.

The used-memory line in `Map` is a separate formatting bug. Today it appends the hex end address and then, right after it, the size from the `toString(..., "D10")` helper, followed by "h". So the end address has no "h" and nothing separates it from the size, and the "h" after the size suggests hex when the value is a plain count. The `openInfo` string built just below it already writes "h" and some spaces after the end address, then the size. I will make the map line put "h " after the end address and label the size "bytes". I will leave the `D10` formatting and the `+ 1` size calculation alone. I also will not change `openInfo`'s wording.

There are some edge cases. `Path.GetFileName` returns an empty string if a path ends in a separator, but these names come from real files, so that should not happen. On Unix a backslash is not a directory separator. A Windows-style path stored in a pack file would probably still show in full under Mono unless something else normalises it. The other file only turns a leading-backslash path into a full path, so I still need to look at where `fileName` comes from in this loop. The extension checks use `LastIndexOf(".")`, which has its own weak spot when a directory name has a dot and the file has no extension. That problem is separate, and I am leaving those checks as they are.

Nothing else has to change for the file names. The MessageBox for an unsupported format already shows only the extension, and the "File not found" text does not include the path.

A test should pack files picked through forward-slash paths and check that each map section prints only the base name, including a Touch Package entry with its index and product tag. It should also check that a used-memory line reads as start address, end address with "h", then the size followed by "bytes". The size should stay what the `toString` helper produces now, with the end address no longer fused to it.